The PosPricePlan XML export ignores the action the caller asks for. Every element is written as AddUpdate, so a Delete or other action chosen upstream never reaches the document. The export should carry the caller's requested action, matching what other POS converters are being fixed to do.

In the PosPricePlan converter, the loop over the data rows calls XmlDocumentWriter.WriteStartElement with a hard-coded XmlAction.AddUpdate. Each row becomes one element with ItemCode as its first attribute, and every one is stamped AddUpdate. The method probably already receives an xmlAction from its caller, since the fix relies on that variable being in scope. If so, the value is simply dropped, and a downstream import cannot tell a removal from an upsert. A sibling converter in the same namespace has the same hard-coding and is getting the same fix, so the behaviour stays consistent across converters.

The fix is to pass xmlAction through in place of the constant. I am not adding a per-row action or a default. Nothing in the loop decides the action row by row, so the caller's single choice is the right source. I should check each call site, because any caller that relied on the forced AddUpdate will now get whatever value it passes. A test should export a small dataset with a non-AddUpdate action and confirm that every PosPricePlan element carries that action. It should also confirm that AddUpdate still comes out as before.